The entry point in MidaRa.EntryPoints writes all of its log text and log-throttle markers through a helper class called NPSLoggerMessages. That name has nothing to do with LucidPush, which is what the entry point wires up and what its messages talk about ("LucidPush entry point started", "plugin instance not available, events not wired"). Anyone reading or searching the code has no way to connect the two. I want the message holder to carry a name that says it belongs to the LucidPush entry point. Every message string and throttle behaviour has to stay exactly as it is today.

Right now every log call in this entry point goes through static methods on NPSLoggerMessages. That covers the bootstrap warning when Plugin.Instance is null, the "entry point started" info line, the RunFailed error, the throttled warnings for login, playback start, item added, session snapshot and session connect failures, and the per-trigger markers chosen in the switch over LucidPushTrigger when firing an event fails. The class is internal and static in the MidaRa.EntryPoints namespace. Its methods just return fixed strings such as "LucidPush: plugin instance not available, events not wired".

The trouble is only the name. "NPS" explains nothing about LucidPush, and the class is really a set of messages for this one entry point, not a general logger utility. The plan is to rename the class to LucidPushEntryPointMessages and move it so its file matches the new name. Every reference in the entry point then switches to the new name. Method names stay, so each call site changes only its type qualifier.

I considered two alternatives. One is a using alias, which leaves the odd name in the class file and just hides it, so readers still get confused. The other is inlining the strings at each call site. That would scatter the marker strings LogThrottle.ShouldLog uses as keys, and the same marker has to produce the same key every time. Keeping a single static holder keeps them in one place. A plain rename is the smallest change that fixes the naming problem.

Edge cases are few because behaviour must not change. The marker strings are throttle keys with a ten-minute window. If I changed any return value by accident, throttling state would split or two markers would collide, so the method bodies must not be touched. The same goes for the messages concatenated with ex.Message and for MarkerSessionConnectUserNotFound, which is formatted into the debug line with InvariantCulture. OnSessionStarted, OnCapabilitiesChanged and the snapshot loop pass their marker into OnSessionConnect as the source argument, so those call sites have to change together with the rest. I'll go through every member access in the file, including the whole switch in the fire path, so none still points at the old class.

Outside this file, I still need to search the project for other references to NPSLoggerMessages. Other entry points or tests may use it, and any that do would break the build once the old class is gone. Because the class is internal, such references can only live in this assembly, or in a test assembly if InternalsVisibleTo grants access. That needs checking. I also need to confirm that no other type in the namespace already has the new name.

For tests, the useful thing to pin down is that the message values have not changed. A test should assert that a few methods, such as BootstrapSkipped and EntryPointStarted, return their exact current text. It should also check that the marker methods return distinct strings, so throttle keys cannot collide. A compile-level check that nothing still references the old name comes for free from the build.